When every pick slot is already full, picking another point in this visualization mode replaces the first marker instead of the last one. Picking should keep the earlier picks and update only the final slot once all slots are taken, which is what the existing clamp intends.

In AddNextPoint, index starts at 0 and the loop over the maxPick slots only sets it when it finds a suitable slot. The comment says that when no slot is free, the loop leaves index at 0. That makes the later check, which clamps index to maxPick - 1 when index >= maxPick, unreachable. A full set of picks therefore overwrites _pickMarker[0]. The simplest fix is to start index at maxPick, so "nothing found" falls into the existing clamp and lands on the last slot. I prefer this to adding a found flag or a second branch because it reuses the bound check that is already there. I also update the comment so it matches the new behaviour.

The edge cases are a point that matches an existing marker, where the loop result should be unchanged, and the case where maxPick is 1, where the clamp gives 0 either way. A test should fill every slot, pick one more point, and check that only the last marker changes.